A local variable in the map's screen-update logic is named `m_iElapsedTime`, with a member-field prefix and a type prefix, though it is only a local. The name misleads readers into treating it as class state. It should follow local naming conventions, with no change in behaviour.

The method declares an int starting at -1. When `_UpdateScreenAfterAllDone` is set, it assigns `Environment.TickCount - _LastUpdateStartTime` to it. Later, if the value is above 500, below 0 (tick wraparound), or `noShortTask` is true, the method clears `_UpdateScreenAfterAllDone`. The variable is named `m_iElapsedTime`. The `m_` prefix suggests a field, but it lives only inside this method. The fields here use a leading underscore, such as `_LastUpdateStartTime`, so the name also clashes with the rest of the file. I'll rename it to `elapsedTime`, a plain camelCase local. I'm not promoting it to a field, because its value only matters within one call.

I have to rename both uses, the assignment and the condition, and keep the -1 initial value and the three-way condition exactly as they are. Nothing outside the method refers to a local. No new test is needed, but the existing behaviour around the 500 ms threshold and negative differences should still hold.